The part of the payroll-register class that fills export tables for the ZUS RCA and RSA reports uses a private helper with a very generic name. Other parts of the same partial class are now being added or extended, and that name probably clashes with a member defined elsewhere in the class, so the project no longer builds cleanly. I want the helper to have a distinct, descriptive name so the class compiles again. The four public report methods must keep their names, signatures and results, because the ZUS export reports depend on them.

Right now this part of the partial class KPWyplatyRejestr has one private static helper, Dopisz(string warunek, DataTable dt, object[] parametry). It runs a select of OkresO, RejestrLP, RokObrach, McObrach, NrListy, TytulListy and DataWyplaty from KPWyplatyRejestr. The query keeps rows where NrListy<>0 plus the condition passed in, orders them by RejestrLP, RokObrach, McObrach and NrListy, and loads the result into the table named by dt through baza.PolDajDS_DA. Four public methods call it. The two RCA variants filter one register, one by the year and month of DataWyplaty and the other by RokObrach and McObrach. RSA2 filters all registers by year and month. RSA3 filters a date range, with the upper bound moved to the start of the next day.

The trouble is the name. The class is partial, and other parts of it are growing. A member called Dopisz is a natural name for "append" in another part, so it probably collides there. If that member has the same parameter types it is a duplicate definition. If it has different ones, calls can become ambiguous. I need to check which case holds, but either way a plain "Dopisz" says nothing about what this helper appends.

I rename this helper to DopiszListy, because what it appends is payroll lists. I could rename the other member instead, or turn the two into overloads. Overloading fails if the parameter lists match, and even with different types it leaves two unrelated methods sharing one name. The other member may also be called from more places. This helper is private and is used only by the four methods here, so renaming it touches the least code and keeps the public API the same. I don't want to merge them either, because this helper's SQL is specific to the lists query.

I also need to search the other parts of KPWyplatyRejestr for any remaining call to Dopisz that was meant to reach this helper. After the rename, such a call would resolve to the other member, or fail to compile, and either would change behaviour without notice. The SQL text, the parameter building with Razem and P, and the WarunekMiesiecy arguments all stay exactly as they are.

The main check is that the project builds. Beyond that, a test should run the four public methods against known rows and confirm they still return the same results: lists with NrListy equal to 0 are left out, rows come back in the stated order, and RSA3 includes payments made on the last day of the range but not the day after. For the RCA variants, the test should confirm that only the requested register comes back, once filtered by payment date and once by obrachunek month.